The LevelsMap partial class is full of casts that do nothing: results of Instantiate cast back to GameObject, elements of the level marker collection cast to LevelMarker, ints cast to float in expressions that already promote them, a double cast on a comparison, and Transform casts on values that are already Transforms. They make the map setup and the level transition animation harder to read, and the IDE flags them. I want them gone across the class's files, and the map should behave exactly as it does now: same instantiated objects, same dot tints and scales, same autoplay decision.

This is only a readability cleanup, so my main job is to make sure every cast I drop is a no-op. In addImageTo3DParalax the prefab comes from Resources.Load, is cast to GameObject, and goes into Instantiate, whose result is cast to GameObject again. Passing a GameObject resolves to the generic Instantiate, which already returns GameObject, so the outer cast adds nothing. The fog loop is the same case: Instantiate(fogTemplate) feeds the AnimatedFogObject constructor. The generic overload only returns GameObject if fogTemplate is declared as a GameObject, and I think it is. If it turns out to be an Object, the compiler will reject the call, so a wrong guess cannot slip through quietly.

In the transition to the next level, currentLevelMarker and nextLevelMarker are read from levels3DMarkers with a cast to LevelMarker. Dropping the cast only compiles if levels3DMarkers is declared as a typed array or list of LevelMarker. Its declaration still needs a look. If it is an untyped collection, those casts have to stay.

The numeric casts need more care because they touch the visuals. For newAlpha, (pointIndex - curPoint) is subtracted as ints either way, and dividing 1.0f by an int promotes the int to float, so the result is unchanged. When pointIndex equals curPoint, the float division gives infinity before and after, so that edge case does not change. The float literal is what keeps this from turning into integer division, and it stays. In the tint callback, (i + 1) times the float newAlpha is promoted the same way, so the red channel still steps as the comment says: points 10 to 14 give 0.25, 0.5, 0.75 and 1. For the autoplay check, casting randomRange00To100() to double does not change the result. Whether chanceToAutoplay is float, double or int, the comparison widens both sides the same way, and any value a float or int can hold is held exactly in double. So the threshold stays "less than or equal to chanceToAutoplay".

In the other LevelsMap files the same pattern repeats. backGround3D.transform is already a Transform, iter is already cast to Transform when it is declared, the Instantiate calls for lineRoundTemplate, lightTemplate and lightBackgroungTemplate return GameObject as long as those fields are GameObjects, and mLen multiplied by Mathf.PI promotes without an explicit float cast. I will leave the UnityScript enumerator loop and its (Transform)i cast alone, because there the cast really converts from object.

I am keeping this to cast removal only. The code also invites bigger changes, such as replacing the UnityRuntimeServices enumerator with a foreach over the transform, or guarding the divide by zero in newAlpha. Those would change behaviour or need their own checking, and they would make this change harder to review as purely mechanical. The comments next to these lines stay as they are.

For verification, compiling is the first gate, since any cast that was needed will fail to compile. After that, a test should run the new-level animation and check that the tint on each path dot between two markers matches the (i + 1) / (pointIndex - curPoint) steps. It should also check that the fog clones get depths of -0.7 minus 0.001 times their index, and that an autoplay roll exactly equal to chanceToAutoplay still sets autoPlayNewLevel.